The unit cost shown for each line of a production tracking sheet version comes from a stored cost that is often stale or missing. It should come from the product's current purchase price, so the displayed costs match today's prices and stay consistent across sheets.

In this projection, coutunitaire is x.cout divided by x.fichesuiveuseversion.qte when that quantity is above zero, and x.cout itself otherwise. x.cout is a persisted value, probably written when the line was saved, so it drifts once product prices change. I want to compute the line cost on the fly. It is x.qte times the product's pamp, falling back to ht_achat when pamp is not positive, and it is 0 when produitid is null, meaning the line is an echantillon. I keep the same split on fichesuiveuseversion.qte > 0 so the per-unit division and the fallback both behave as before, only with the new cost.

Sample lines now show 0 instead of a stored cost. That is probably acceptable, but it needs a look. The expression has to stay translatable to SQL, which is why I use inline ternaries rather than a helper. A test should cover three things: pamp > 0 is used when present, ht_achat is used when pamp is 0 or less, and a version qte of 0 returns the undivided cost.